The flasher hard-codes the main and external flash base addresses and sizes in several places: the area table, the full-image write check, the delta base check and the full-image builder. The project already defines the firmware layout elsewhere, so these copies can drift apart, and a layout change could leave one path checking or building against stale numbers. I want every path to take its bases and sizes from that single layout definition. Flashing behaviour and messages should stay the same. The progress calls in the delta write and dump paths should also lose their unneeded integer casts.

Right now the `Areas` table lists `0x00005000`/`0x000FB000` for main and `0x30000000`/`0x00200000` for external flash. The same bases come back as ternaries in `WriteFull`, in the delta size/base check and in `BuildFullImage`, where the sizes are written a second time as `0xFB000` and `0x0020_0000`. That makes four copies of one fact, with two spellings of the external base. Nothing checks that they agree. `AreaOf` decides containment from `Areas`, while `BuildFullImage` decides the buffer size from its own literals. If one copy changed without the others, the delta check would compare a dump against a differently sized image, or `WriteFull` would reject blocks that `AreaOf` accepts.

The `Firmware` type already describes this layout, so I point every site at `Firmware.MainBase`, `Firmware.MainSize`, `Firmware.ExtBase` and `Firmware.ExtSize`. I keep the separate per-site ternaries on `FlashTarget` rather than folding them into a lookup over `Areas`. A lookup would tie target selection to array order, which is a new coupling. The ternaries stay as readable as before, and each one now names the constant it means. Before finishing I still need to confirm the types of those constants. `BuildFullImage` assigns a size to an `int`, while the `Areas` tuple wants `uint`, so the sizes probably need to be integer constants that convert implicitly to both. If they are declared `uint`, the `int size` line will not compile, and that should get a look.

In the delta path I drop the local `areaBase`. It was only a copy of `currentBase`, taken after the check had already required `currentBase` to equal the target's base. Using `currentBase` directly in the sector covering and slicing computes the same thing without the extra name. I also avoid naming a second thing "areaBase" that is not computed the way `WriteFull`'s variable is. The slice offsets `x.Start - currentBase` stay valid because `FlashSectors.Covering` starts from `currentBase + p`. That holds as long as the PBL sectors lie inside the area and do not reach past `full.Length`, which is the same assumption as before.

The progress calls passed `(int)total`, `(int)(o + l)` and `(int)len` into `Step`. The values are at most the area sizes, so the casts were not truncating anything, but they were noise. Removing them assumes `Step` accepts these unsigned values directly. Since I am touching no other file, `Step` probably already takes a wide enough parameter type or has a suitable overload. I need to check this so the calls do not bind to something unexpected. The `(int)len` passed to `Timed` stays as it is, because I am not changing that signature.

On edge cases, the delta guard must still reject a dump whose base is the other area's base or whose length differs. `WriteFull` must still refuse blocks from the wrong area or from outside both. Both conditions are unchanged apart from where their numbers come from. The byte layout of `BuildFullImage`'s buffer, 0xFF-filled at the target size, also does not change.

For tests, I would pin that each `Areas` entry equals the matching `Firmware` base and size. I would check that `BuildFullImage` for each target returns a buffer of that size. I would confirm that a delta with `currentBase` set to the other area's base throws, and that an identical dump reports no changes. I would also check that the progress values reported during a dump reach `len` at completion.